In the KillSwitch helper that reads the firewall policy from netsh, the local holding netsh's standard output is named `out_`, with a trailing underscore that reads like a workaround and stands out from the rest of the code. It should get a plain, descriptive name, with behaviour left exactly as it is.

The helper starts netsh with redirected output, reads all of standard output with ReadToEnd into `out_`, waits up to 4000 ms for exit, lowercases the text into `t`, and then checks for "blockoutbound" first. The name `out_` was probably chosen to avoid C#'s `out` keyword. That is unnecessary, because `output` is not reserved and says what the value holds. An `@out` verbatim identifier would also compile, but it reads worse, so I'll use `output`.

This is a pure rename confined to two references within one method. Each needs updating: the assignment from `p.StandardOutput.ReadToEnd()` and the `ToLowerInvariant` call. I should check that no other local named `output` already exists in that scope, or the rename will not compile. Nothing else changes: the timeout, the comments and the check order all stay the same. No new test is needed beyond confirming the project still builds and any existing tests of the parsing still pass.